On the karigar issue/less grid, deleting a row while another row is open for editing breaks the edit. The edit stays pointed at the wrong row or stays on after that row is gone. Separately, a stale mobile number can carry over when a different karigar is chosen. Both should behave correctly.

Right now, when a row is deleted from dtIssueLess, IsEditDetailsIssueLess is only cleared if the table becomes empty. GridIssueLessIndex, the row being edited, is never adjusted. If the deleted row sits above the edited one, the rows shift up by one and the saved index now points at the wrong row, so saving overwrites the neighbour. If the deleted row is the edited row itself, edit mode stays on for a row that no longer exists. So I decrement GridIssueLessIndex when editing and e.RowIndex is less than it. I end editing when the table is empty or e.RowIndex equals the index. Deleting a row below the edited one changes nothing.

In the karigar selection handler I also reset MobileNumber to empty before loading the account summary. A value from the previously selected karigar then can't linger, probably because the later code only sets it when data exists.

Tests should pin down deletes above, at, and below the edited row, and deleting the last remaining row.